The deal phases are spelled differently in different places: Play and Declare here, InProgress in the solo table, NeedData and NeedHokm, Trumping, HakemChoice and Bargaining in the views. The networked table needs to use the single agreed names, Playing and NamingTrump, so that every table source and view reads the same phases and stays in step.

In WiredTable, WaitingOnMyCard checks `_mirror.Phase == DealPhase.Play` and WaitingOnMyHokm checks `DealPhase.Declare`. The rest of the codebase is settling on Playing for trick play and NamingTrump for the hakem choosing trump. SoloTable already uses those names, and the views test `NamingTrump or Playing` for turn plates and clocks, and `Playing` for the "is thinking" text. Once the old members go away, these two properties will no longer compile. So I rename the two comparisons and leave all the other conditions alone: _answered, Dropped, Winner, _turnOf, Turn/Hakem matching, and the Early/_runAsked/MyRunNext guards. I prefer this to adding aliases on the enum, because aliases would keep the split alive.

The thing to check is that the mirror's Phase maps server states onto the same meanings. Whatever the server sends for "choosing trump" must land on NamingTrump, not on a bargaining or cut phase. I still need to look at where the mirror decodes Phase. Tests should pin down two things. WaitingOnMyCard is true only in Playing on our turn with no early or run window open. WaitingOnMyHokm is true only in NamingTrump when we are hakem.